On the game-over panel, the heads and time goal icons do not start hidden at scale zero the way the kills icon does. When the results show, none of the three icons is reliably set back to full size. All three finish icons should start collapsed and then appear at normal size once the level ends.

In the init section of OverPanel, the same line runs three times: each one sets imgKilledFinish.transform.localScale to Vector3.zero. It looks like a copy-paste slip. The result is that imgHeadFinish and imgTimeFinish keep whatever scale they had, so their starting state does not match the kills icon. I'll change the second and third lines so they set the scale on imgHeadFinish and imgTimeFinish. When the results are shown, the panel activates all three icons but never restores their scale. An icon that was collapsed could be active and still invisible. I'll set all three to Vector3.one right after the SetActive(true) calls. I'm not relying on some later animation to grow them, because the panel should be correct the moment it shows.

A test should check that all three icons have localScale zero once the level starts. After a win, all three should be Vector3.one. The wave-position assertion in the same suite probably belongs to a separate change elsewhere.